The reset routines in the RAZ class still call reset entry points that other systems have since renamed or merged. On procedures, the inventory manager, mission management, real-world objectives and the real-world stage, the old names and the separate virtual-mode variants no longer match the current APIs, so this class falls out of step with them. The file also still imports a camera library namespace that it does not use. The reset paths for the real world, the virtual world and the maze should call the current reset methods, so the file builds and every subsystem is properly cleared on each path.

The RAZ class drives several reset paths: a full reset, a reset into virtual mode, and a lighter reset in which the maze is reset while its DNA is kept. Each path calls a list of per-subsystem reset methods. Several of those calls use names the target classes no longer use in that form. It calls Procedure.destruction(true) inside a foreach over Procedure.liste. It calls InventoryManager.Raz_length(), MissionGestion.raz() and MissionGestion.raz_virt(), RealObjectif.razAll_virt(), and RealWorldStage.instance.RazStage() in three places. The other classes have probably moved to single, uniformly named methods, so this file has to follow them. I'll confirm that against the current sources.

The plan is to point every call at the current names. Procedures are ended with terminer(true). Inventory is cleared with InventoryManager.RAZ(). Missions are cleared with MissionGestion.deleteAll() on both the real and the virtual path. The virtual-only objective reset becomes RealObjectif.razAll(). The stage is reset with RealWorldStage.instance.Raz(). I could keep a separate virtual-mode call for missions and objectives, but the code these calls target seems to expose only one method now. Adding wrapper aliases in those classes would only keep stale names alive. I'll also drop the unused ProCamera2D using directive, after checking that nothing in this partial class refers to its types.

The foreach over Procedure.liste has an explicit comment: destruction must not remove items from that list during the loop. I need to check that terminer(true) keeps that promise. If it removes the procedure from liste, the loop throws while iterating, and I'd have to copy the list first. MissionGestion.deleteAll() now runs on the virtual path where raz_virt() used to run. I need to see whether raz_virt did anything virtual-specific that deleteAll skips or does differently. The same goes for RealObjectif.razAll() replacing razAll_virt() inside the razNoFlashback branch. The inventory calls stay under the !razKeepInventory guard, and VarG.ModeMission is still set to false or true straight after the mission call.

For tests, I'd run each reset path and check four things. Procedure.liste iteration completes without a modification exception. Inventory is emptied only when razKeepInventory is false. Missions are gone after both the real and the virtual reset. The real-world stage is reset on all three paths. A build that compiles the whole project is the first check, since any renamed call I miss would show up there.